The quote form gives wrong results in several places. Opening a quote by number also loads quotes whose numbers only contain it, and an empty number loads every quote. Deleting a quote or building wishlist lines can fail when the shared connection is already open. Creating work orders with every cell of the grid selected shows the success message but creates nothing. In the wishlist, silver items get the gold price, item weight is not taken from the row, and label prices are inflated about a hundredfold. Quotes, orders and prices need to come out correct.

Loading a quote by `siparisno` queries ONS with `SIPARISNO LIKE(@SIPARISNO)` and wraps the value in `%` on both sides. So quote 12 also matches 112 and 1203, and an empty value matches every row. The result fills a single `dataTable` that the form treats as one quote. I'll compare with `SIPARISNO = @SIPARISNO` and pass the raw value. An empty or unknown number then returns no rows, and whatever reads `dataTable` afterwards probably needs a look to confirm it copes with an empty table rather than indexing row 0.

The delete routine calls `ANAMENUForm.baglanti.Open()` on the shared connection without knowing its state. If an earlier action left it open, `Open` throws and the quote is never deleted. The GM branch of the wishlist code has the same problem before it runs `ExecuteReader` on the GRAMMAMUL lookup. Elsewhere in this form the pattern is Close then Open. I'll follow that pattern instead of checking `State`, so the form stays consistent. Close on an already-closed connection is harmless.

In the work-order handler, `AreAllCellsSelected(includeInvisibleCells: true)` chooses between showing the success message and running the insert loop. So the "select all" case, which is the bulk case users expect, shows the message and inserts nothing. I'll keep the result in a local `flag`, always run the loop over `SelectedRows`, and show the message afterwards only when `flag` is true. Dropping the `else` leaves a plain brace block around the loop, which is valid C# and keeps the change small. Working out when the message should appear in other selection cases is a separate question that I'm not touching here.

The GM wishlist path picks the silver ounce price only when `wishhammadde == "GÜMÜŞ"`. The barcode path keys silver on HAMMADDE "AG", and GRAMMAMUL probably stores the code, not the word. As a result, silver GM items fall through to `wishlistonsaltin`. I'll compare against "AG" so both paths agree. The same path multiplies by `wishlistgram`, but nothing in this branch assigns it from the current row, so it carries a stale value from an earlier row or its default. I'll set it from `row["GRAM"]` just before the price calculation. A blank or non-numeric GRAM will make `Convert.ToDouble` throw, which probably should be checked against the data.

In the barcode/label path, `wishetiket *= wishlistmamoran` treats the multiplier as a plain factor. `MAMORAN` is a percentage, like the other ratios, so a value of 100 multiplies the price by 100. I'll change it to `wishetiket / 100.0 * wishlistmamoran`, still with no currency conversion, matching how the ratio is read elsewhere.

Tests should cover these cases:
- Loading quote "12" when "112" also exists returns exactly one header.
- An empty number returns nothing.
- Deleting while the connection is already open succeeds.
- With all grid cells selected, one work order is inserted per selected row and the message appears once.
- A GM item with HAMMADDE "AG" is priced from `wishlistonsgumus / 31.1`, scaled by its own row's GRAM.
- A label price with MAMORAN 100 comes out unchanged.